When an enum defines aliases (several names sharing one value), the description extension sometimes returns the alias or its bare name instead of the main member's Description attribute. It should always resolve to the first-declared member's description, or else that member's name.

Right now GetField asks Enum.GetName for the value's name and then looks up that field. When several names share a value, GetName does not promise which one it returns. It can pick an alias that has no DescriptionAttribute, so the description is lost. The fallback, value.ToString(), has the same ambiguity. Our convention is that the main member comes first and carries the attribute, and aliases follow it without one. So I want the first declared public static field whose boxed value equals the given value. Equals on boxed enums compares both type and value. Reflection field order is probably declaration order in practice, though it is not formally guaranteed.

When no attribute is found, I fall back to that field's Name. Only if no field matches, such as a combined flags value, do I fall back to ToString. Any other callers of GetField in this file get the same resolution. FirstOrDefault needs System.Linq, which the file probably already imports since it uses ToList. A test should define an enum with a described member followed by an undescribed alias and check that both values yield the main member's description.